Two workbook options on the Options page have no effect. The autosave interval a user chooses is not the one the workbook service uses, because the service reads the setting under its own hand-typed name. The option to reopen the last workbook at start has nothing to reopen, because opening a workbook never records its path. Autosave should run at the interval the user picked. Opening a real workbook file should record it as the last opened one. Autosave temporary files should not be recorded. Tests should cover both.

Today `InitializeSettings` registers a default and reads the autosave interval under the literal "Auto save interval", in `SettingsCategoryGeneral` and `SettingsSubCategoryWorkbook`. Nothing ties that literal to whatever name the Options page writes, so the page and the service can drift apart. If they differ, the service keeps using `DefaultIntervalInMins`. I'll use `PlatformResources.ConfigurationAutosaveInterval` for both the registration and the read, so there is one shared name. Separately, the load path sets the current workbook, clears `IsCurrentWorkbookClosing` and sends `WorkbookLoaded`, but never stores the file path. That is why the reopen-at-start option finds nothing.

Before `WorkbookLoaded` goes out, I'll write `SettingLastOpenedWorkbook` with the workbook's `FilePath`. The edge case is autosave. A dirty workbook kept in a temporary file and picked up by `LoadTempWorkbook` must not become the "last opened" workbook, or the next start would reopen scratch data. So I guard the write with `IsTempFile`. The category and subcategory names the load path uses (`ConfigurationGeneral`, `ConfigurationSubCategoryWorkbook`) differ in the subcategory from the ones the test reads back (`ConfigurationGeneral`, `ConfigurationWorkbook`), and in both from the ones in `InitializeSettings`. They probably resolve to the same strings, but that needs a look.

For the tests, the round-trip save/open test should then read `SettingLastOpenedWorkbook` from the configuration service and expect the saved file path. For the interval, the fake `ITimerFactory` currently just hands back the timer. I'll have it capture the first argument to `Create` into a field so the test can see the interval the service asked for. The autosave test writes 1 minute before building the service. Inside the service's scope, it writes 5 and then asserts the captured value is 60_000_000_000. That pins the interval to the value read at construction under the shared key, and shows a later write does not change the timer already created.

I won't add a test for the temp-file exclusion here. The autosave test exercises `LoadTempWorkbook`, but only to check that nothing is found at start.